Balancing the mission feel today means hunting through MissionSession for bare numbers: the damage a bump does to carried cargo, pickup reach for gems and lamps, how much a lamp repairs, gust speed, how long scared enemies flee, the sorceress duel's lamps, stagger, ward dash and hex behaviour, the thief's top pursuit speed, and how far summoned thieves spread. Some values are also tied together by accident: the guard's end-of-mission score borrows the carpet-condition weight, and hexes are popped by gusts using the gust-vs-enemy radius. Every tunable should be named, live in one place, and be adjustable on its own, with play unchanged unless someone retunes it.

MissionSession already keeps a good share of its tuning in named values such as GustCooldown, GustLife, HexSpeed, HexLife, HexDamage, GrabRange, PhaseSpeedUp and ConditionPoints, but many gameplay numbers are still written inline. A bump while Carrying costs a fixed 12 condition, a gem is reached within 3.5 units and a lamp within 4, a lamp restores 25 condition, a gust leaves at 80 along the look direction, and a shaken sorceress circles 1.6 times faster. When she is hit and reels, her Timer is 0.9 and her Cooldown 3.5. A hex turns at a rate of 0.9 per second and lands within 2.4 units. Summoned thieves appear 25 units out, the duel scatters 2 lamps, and a pursuing thief's speed is clamped between 16 and 47.

The one I most want gone is the flee time of 6 seconds. It is written separately when the duel starts, when the sorceress is freed, when the nymph moves into Guiding, and when a thief grabs or the player is Dueling. Those four copies can silently drift apart, and a designer asking "how long do enemies run away" has no single answer to change. One flee constant, used at all four places, fixes that.

Two places are worse than bare literals: they reuse a constant that means something else. The defense bonus multiplies GuardHealth by ConditionPoints, so retuning how much carpet condition is worth also changes what the guard is worth. Hex-vs-gust collision tests against GustHitRadius, the same radius gusts use elsewhere, presumably against enemies, so widening gusts to make enemies easier to hit would also make hexes easier to pop. I give each its own constant, a guard weight and a hex-gust radius. To keep play identical, these should probably start out equal to ConditionPoints and GustHitRadius. I still need to confirm those values where they are declared before copying them.

I'm not turning every number into a constant. The 5-second Retreat timer stays inline for now, since only the thief's non-grab path uses it. I also leave the steering gain of 22, the knockback of 14 and 4, the shove of 12, the 3-unit gust spawn offset, the 16 floor on thief pursuit, and the sorceress-summon height margin. These are local physics details rather than balance knobs, and naming them all would bury the ones designers actually touch. The rule I'm following is simple: if a number changes how a mission plays or scores, it gets a name next to its siblings.

Nothing else in the file needs to change beyond declaring the new constants alongside the existing ones. Each one has to keep its literal's type, float for the physics values and whatever type ConditionPoints has for the score weight. DuelLamps is only a loop bound, so it can be an int. The lamp repair is still capped by MathF.Min(100, …), and the Hunted check that keeps lamps unused outside a hunt is unaffected. The gem/lamp reach is still compared squared, so only the source of the number moves.

Tests should pin that nothing moved. A carried bump should still cost the same condition. Lamp pickup should still heal the same amount and still be skipped when not Hunted. A gem just inside versus just outside its reach should still be collected or ignored as before. Enemies scared by the duel start, the sorceress's release, the nymph's guiding phase, or a thief's grab should all flee for the same duration. The defense score for a given GuardHealth should be unchanged. A separate check should show that changing the guard weight leaves the condition-based score alone, and that changing the hex-gust radius leaves gust-vs-enemy hits alone.